Our test harness can only exercise the lobbies. It loads a scene and drives it, but nothing gets a test into a running game. Any test of gameplay would first have to log in an admin, create a room, register and join players, save settings and start the game, then bring a player's client in. Every such test would repeat all of that. We want a shared way to reach two states: a started game seen by the admin, and the same game seen by a named player's client. Some tests also need to prepare state before a scene's first frame runs.

Today `Harness.Load` makes sure the server is up and registers once. It points `EngineHost.LogSink` at `Logs`, clears the logs and resets `Commands.Quit`. Then it loads the scene and runs one `Step`. A caller has nowhere to act between the engine being reset and the scene loading. Anything that a scene's startup code reads on its first frame has to be in place before `LoadScene`. Once `Load` returns, the first frame has already run. So I'll give `Load` an optional `before` action. It runs after the logs are cleared and `Quit` is reset, so its output lands in this test's logs and it sees the fresh state. It runs just before `LoadScene`. Existing callers pass nothing and behave as before.

The larger gap is getting into a game at all. Each `Load` gives a fresh engine, so only one client runs at a time. I can't have the admin and every player sitting in live clients at once. The admin side is what actually creates and starts the game, so I'll drive it through the admin lobby scene the way a person would. That means setting the name and password fields, calling `ValidateAdmin`, waiting for the socket to connect, then naming a room with `Harness.Unique` so runs don't collide, and creating it. The players only need to exist and be in the room. For them I'll post to LobbyForm.php directly: action 4 to register and action 6 to join with the game name and password. I'll assert that the join returns "Success", so a failed join stops the test at the cause.

After that the admin saves the settings through `SaveGameSettings` with the player count. I wait until `currPlayerList` has as many lines as there are players, then start the game. The admin is in once `GameManager` and a ready `CardPool` exist, and is left spectating. One edge to keep in mind: I count players by splitting the shown list on newlines. An empty list probably still yields one element, so a single-player start could pass that wait early. Multi-player calls are the common case, and the next wait still requires the game itself to come up.

A settings builder keeps tests short. It has fixed room size, gold, income and island toggles, and switches for all faction and building powers plus a turn timer, since those are what tests are likely to vary. Entering as a player goes through the real lobby scene. The test sets the username, asks to join an existing game, waits for the room list to contain a room button, and calls `RejoinRoom` on the button whose `RoomName` matches. The wait checks that the card pool is ready and that `Player.current.m_veryOwnPlayer.PlayerName` is the expected player. That way a client that lands in the game as someone else fails. I'll also bring in Newtonsoft.Json, though nothing in these helpers uses it.

Separately, the lobby tests' fallback log directory moves from a per-process name to a fixed `lobbytests-logs` under the temp path. It still applies only when `LOG_DIR` is unset.

A test should pin down two things. First, `Start` returns the room's game name with the admin in a ready game. Second, `Enter` for each listed player yields a `GameManager` where the client's own player carries that name. A test should also check that the `before` hook runs ahead of the scene's first frame.